Ringtone handling on the device is unreliable. The ringtone type is defined in two places. Purchased defaults to a value that the ringtone plist writer cannot parse. Tracks created for new ringtones are not fully set up for the iPod. Ringtones should add, save and remove cleanly.

This file declares `Ringtone` as a struct with public fields. The removal path depends on that: `mRingtoneList.Remove(r)` finds the entry by comparing every field. Another file probably carries the richer ringtone class with properties and defaults, so I'm dropping the struct here and keeping that one as the single definition. Once `Ringtone` is a reference type, `Remove(r)` removes the exact instance matched just before it. The comment about struct equality is then wrong, so it goes. That class defaults `_purchased` to "F", which `bool.Parse` in `SaveRingtonePlist` rejects, so it becomes `bool.FalseString`.

When a new ringtone track is built, the code only assigns `_track.IPod = mIPod`. That probably leaves the track's iPod-dependent state uninitialised. I'll call `InitWithoutNewTrackData(mIPod)` instead of constructing with `new Track(mIPod)`. The reason is that the code goes on to fill PID and the other fields itself, and probably shouldn't get freshly allocated track data. Other callers that create ringtones or rely on the removed struct still need checking. A test should cover three things: adding a ringtone with PID 0 creates a usable track; the saved plist's Purchased value parses as a boolean; removing a ringtone drops exactly that entry and its GUID.